The database configuration dialog no longer compiles against the current CCA service client. Its two connection-test methods now pass the error message by ref instead of out. Both test buttons, for the main connection string and for the reports connection string, need to keep working. They should still test the stored configuration when the string is unchanged, and the edited text when it differs.

The click handler picks between two service calls for each button. If the config already has an Id above zero and the connection string still matches the original copy, it calls TestDatabaseConnectionConfiguration with the Id and a flag: false for the main string, true for the reports string. Otherwise it sends the edited string to TestDatabaseConnectionString. All four calls pass errorString with out. The service client now declares that parameter as ref, so the calls no longer match its signatures. Another caller has the reverse change, with GetAgents and GetModules moving from ref to out. So I am adapting callers to the client's signatures, not changing service behaviour. I am not wrapping or overloading the client to keep the old out form. That would hide the mismatch, and the branching logic is already correct.

The edge case is definite assignment. A ref argument must be assigned before the call, while out did not need that. I still need to check where errorString is declared in this handler. If it has no initializer, I have to give it one, probably null or an empty string, or the switch to ref will not compile. The Id and original-string comparisons stay exactly as they are. The final else still throws ArgumentException for an unknown sender. Any test should pin which service method each button reaches in the stored and edited cases, and that the returned error text still reaches the user.